The thumbnail-building code in MainForm is hard to follow. Helper calls and fields carry unclear names, so it is hard to tell which call renders a file, which starts or polls a worker thread, and which writes a console line. Worse, after generation the form checks for a result value that probably does not match what the generator now reports for a finished run. Those runs are then not treated as successful, and their log and console messages never appear. The code should read plainly, and every finished, aborted or read-only run should get its messages again.

The method that prepares a render (the one taking `path`, `index`, `mode` and `flag`) fills a `MainForm.TaskArgs` and then branches on `mode`. For modes 0 and 1 it builds the graph and renders the file into `PlaybackState2.FilterGraph`. For mode -1 it checks the cache unless `flag` is set. It then either starts a `ThreadRunner` on a worker thread and busy-waits for it, or, when `flag` is set, creates the `ComCleaner` renderer on the calling thread. Every helper here has an opaque name like `dys`, `dyu`, `dyv`, `dyw` or `dyt`, and the console writer everywhere is `dws`. The runner exposes `Context`, `Error` and `egj`, and the args object uses `Name` for what is really a file path.

The behaviour I actually need to fix is in the two methods that call the generator, the mode 0/1/-1 one and the mode 4/5 one. Both set `success` only when the result is `Completed`, `Aborted` or `ReadOnly`. The generator is changing at the same time. It drops the early `TryResolveName` return of `ThumbnailResult.False`, and when `ConfigureEntry` keeps an existing sheet it now returns `Skipped` after reloading the page stream. So what the form gets back for a run it should report is probably `ThumbnailResult.False`, not `Completed`. I still need to confirm which paths in the generator return `False` after this, and whether anything still produces `Completed`. As things stand, such a run goes straight past the logging block, so neither the mode-specific log line nor the console line appears.

I will make the success test accept `False`, `Aborted` and `ReadOnly` in both methods, and leave the branches inside it as they are. An alternative would be to add a new outcome to the enum, but `False` already exists and is already returned by the generator. A new value would mean touching every consumer of `ThumbnailResult`. Keeping the same three-way test keeps the two methods symmetric with each other.

The renames go along with this so that the logic can be reviewed at all. The renderer call becomes something that reads as rendering a file, the thread helpers read as create, start and is-alive, `dwo` and `dyy` read as concatenating two and three strings, `dyx` reads as creating an exception, and `dws` reads as writing a line. On the runner, `Context`, `Error` and `egj` become `Capture`, `Error2` and a method name that says it invokes while capturing. `TaskArgs.Name` becomes `Path`. Those members live in the `ThreadRunner` and `TaskArgs` definitions, so those have to change in step, along with anything else that reads them. The `Renderer.FilterGraph` rename used by the generator and `ContactSheetForm` also has to match the `ComCleaner` side.

Several edge cases need to keep working. `path` may be null, and the `path == null ? "" : path` guard in the aborted messages stays. The mode check still throws before `skip` is looked at, so an unsupported mode throws even when generation would be skipped, and modes other than 4 and 5 throw in the second method. The worker's exception is still stored on the runner and rethrown after the busy-wait, so the existing catch blocks handle it. When `flag` is set, the cache check is still bypassed and `handled` is forced false.

A test should pin down the result handling. For each of `False`, `Aborted` and `ReadOnly`, in both methods, the matching log and console lines must be emitted. A `Skipped` result must produce none of them. The thrown exception for a bad `RenderMode` must still fire with `skip` true. An exception raised inside the worker should surface through the same catch path as a local failure.